An end effect that a weapon spawns without the pool, with a DestroyTime of 0, vanishes as soon as it is spawned. Zero is meant to mean "never destroy", so such effects should stay in the scene, for example an FX_107 on the target when Saltoo ends.

In WeaponFinishedEvent, a particle made without the pool gets activated through its ActiveParticle. Then OnDestroyParticle is started with parameter.DestroyTime. That coroutine waits only when the time is not 0. When the time is 0 it falls straight through to the ActiveParticle turn-off and destroy logic on the same frame. So the value that should mean "keep it" actually means "kill it now". The comment even documents that zero disables them at once. I want zero to leave the effect alone, so the coroutine should exit early when the time is 0 and wait as before otherwise. I would rather not skip starting the coroutine at the call site, because the early exit keeps the rule in one place for every caller of OnDestroyParticle. I also need to update the comment.

The hit-effect path in WeaponValidEvent probably needs the same treatment, and it still needs a look. A test should boot a stage and give Hammer Strike an FX_106 hit effect and an FX_107 end effect, both with DestroyTime 0 and no pool. It should check that both effects still exist a couple of seconds later. ActiveParticle's fade also seems to need a test in which the effect is switched on again during the fade and must stay on and lit.